The chat window test covers less than it should. It pushes the typed text straight into the chat input's OnInput with a trailing newline, so it never exercises the real path of a player typing and pressing Return. It also checks only that the sender sees his own line come back. Nothing shows that the line reaches the room for anyone else. The test should type the line the way the host delivers keystrokes and submit it with Return. It should then have a second player open his chat later, on a fresh device, and read that line. That is the point of chat.

Today the test sets Application.srcValue to a unique "chatter-" uid, registers the scenes and loads MainMenu. It clicks ShowChatButton, waits for "PlayerJoined" in the log, and clicks chatInput. It then calls window.chatInput.SendMessage("OnInput", "Hello, all\n") directly. That skips how keystrokes actually arrive, and it lets the embedded "\n" stand in for the Return key. It asserts the nickname-prefixed line appears in the log and that the input label is cleared, but only from the sender's side.

I'll have the test type through Ui.Type("Hello, all") and submit with Ui.Press(KeyCode.Return). That way NGUI's submit handling is what sends the line, not a hand-built message. To check delivery I need a second player. Rather than copy the boot sequence, I'll pull it into a local Func<string, ChatWindow> openChat. It takes a uid prefix, sets a fresh uid in srcValue, loads the main menu, opens the chat and returns the window. Both players go through it.

Between the two players I need a genuinely different device and session. I'll call PlayerLoop.Reset(), PlayerPrefs.DeleteAll(), and clear Session.Save and Session.sessionPlayer. Otherwise the second open would probably reuse the first player's identity or cached state and prove nothing. The reader then waits until his log contains the same line, so the test pins that the room keeps lines for a player who joins after they were sent. I should confirm that the server side actually returns history to late joiners; if it doesn't, this test will rightly fail. The existing finally block still restores the saved srcValue. I'll check that the Ui.Type and Ui.Press helpers exist as the host input simulation expects.